The wind and projection code in the SkySonde processor has names that hide what they hold. The constant for the Earth's circumference is called SP_HORIZ_PIX_EXTENT, as if it were a screen or pixel measure, even though its own comment says it is the circumference in meters. The trimmed sets of east and north moves are called moveEsqqer and moveNsqqer, and it is unclear what those names mean. Anyone checking the wind math has to decode these first. Please rename them so the code reads plainly, with no change to any computed value.

The class sets a private constant as 2 * Math.PI * EARTH_RADIUS, and its doc comment says that is about 39,940,600 m. It is named SP_HORIZ_PIX_EXTENT, which suggests a horizontal pixel extent, and why it has that name is unclear. It is used in two places. One is the constructor, where the station's angular distance from the south pole becomes meters before the sin and cos projection. The other is the per-point projection, where thisSDistance is multiplied by it the same way. In both places the inline comments talk about meters, so the name is the only thing that misleads. I am renaming it EARTH_CIRCUMFERENCE, which matches its comment and sits naturally next to EARTH_RADIUS.

The second problem is the percentile trimming in the wind calculation. In three spots the code takes percentiles of moveEasts and moveNorths. In the first branch that is the 10th and 90th. In the other branch and in the velocity-based routine it is the 35th and 65th. It then keeps only the values between those bounds, inclusive on both ends, and stores the resulting enumerables as moveEsqqer and moveNsqqer. It is unclear what those names mean. What each holds is the set of moves that fall inside the percentile band, so I am calling them moveEastsInPercentileBand and moveNorthsInPercentileBand. That is long, but each is used only a couple of lines away, and the name explains the Count() != 0 guard in the branch that falls back to the plain mean.

I considered a shared helper for the trimmed mean, since the same pattern appears three times with different percentiles. That would change structure and evaluation order, though, and the goal here is pure readability with identical output. The first branch also behaves differently from the other two. It checks Properties.Settings.Default.windCalculationUsePercentileMean and empty sets before averaging. The other two call Average() directly, and that would throw on an empty sequence. Folding them together would force a decision about that behavior, and it is not mine to make in a rename. So I am keeping every expression as it is and changing identifiers only.

The variables are locals inside separate blocks, so reusing the same new names in each block is fine, just as the old names already were. The constant is private, so nothing outside this class can refer to it. Still, I will search the project for SP_HORIZ_PIX_EXTENT to confirm no other file or settings reference uses that name. I will also check for any reflection or serialization that depends on it, though that is unlikely for a const. The doc comment above the constant already describes the circumference, so it stays. The example comment about a station at -85 giving about 554,730 m stays accurate as well.

One subtlety is that the Where results are lazy, and in the first branch they are enumerated once by Count() and again by Average(). Renaming does not change that, and I am not adding ToList() here, because that would be a separate change.

For testing, the outputs must be exactly the same. A regression test should feed a fixed sequence of positions and timestamps through both wind paths and assert that WindSpeed and WindDirection match values recorded before the rename. The test should cover the setting both on and off in the first branch. Another test should project a known lat/lon and check stationMetersEast and the north offset. A station at -85 should sit about 554,730 m from the pole, which confirms the constant still carries the same value.